The archive listing and its sort comparer do needless work to show file sizes. They cast values to double before dividing by a divisor that is already floating point, and they split a constant registry path into two string literals joined with a plus. The code should read cleanly, without these redundant steps, and behave exactly as it does now.

When the archive view fills lvViewArchive, it casts afi.FileSizeUncompressed and afi.FileSizeCompressed to double and then divides by bytesInKb. The comparer in the other file does the same thing with div, which is declared as the double 1024.0. When the divisor is a double, C# already promotes the integer operand, so these casts change nothing. The registry code also joins "Shell" and "\\Open\\Command" with a plus even though the result is one fixed path. I want to drop the casts and write the key as a single literal, "Shell\\Open\\Command".

The one real risk is the type of bytesInKb. If it is an int or a long, taking away the cast turns the division into integer division. The kilobyte values shown in the list would then be truncated, and the compression ratio would probably come out wrong as well. Before I change anything, I have to check that bytesInKb is declared as a double. A test should check that a file of, say, 1536 bytes still shows "1.50" and not "1.00". It should also check that the zipfile command key is still created under the same path.